The guild window's fourth tab, activities, does nothing when picked because no sub-panel is registered for it. Players should see the guild activities with their descriptions and open times. The go button should open the guild missions, and the dinner should show its tip when it is not open.

The path table maps guild main window sub-panels as 1500 + n. Entries exist for the member panel (1502) and the battle panel (1503), but nothing for n = 4, the activity tab. So the tab has no prefab to load. I'm registering 1504 with the name GuildActivityPanel and the path UI/Guild/GuildActivityPanel, following the existing naming and folder pattern. I'm doing it this way rather than special-casing the tab elsewhere because the tab switching probably already resolves panels through this table by id. The panel's name has to match what the tab lookup and any test paths expect. The prefab itself still needs a check.

Alongside this, the dinner's EActiveType value has to match FB_GuildActiveBase row 2, which is what the dinner stage logic reads. A test should do several things. It should create a guild and switch to tab index 3. It should check the two entries, the mission first and the dinner second, and their open-time text. It should check that the dinner's go button shows tip 3266 and that the mission's go button opens the mission window.